Coins added by AdsManager (rewards and the share bonus) go into a different saved key from the one the menus and bow screen display, so players never see them. The share bonus also crashes when the bow screen isn't loaded, and sharing isn't remembered. Coin awards should show everywhere, and sharing should work from any screen.

AddCoins currently reads and writes the "CoinsHave" key in PlayerPrefs. MenuManager and UpgradeManager, however, read the total from MyGamePrefs.TotalCoins. So every reward lands in a key that no screen displays. I'll switch both the get and the set in AddCoins to MyGamePrefs.TotalCoins rather than adding a second copy under the old key. One shared constant keeps the writer and the readers from drifting apart again. Existing "CoinsHave" balances are probably left behind; a migration step may be worth a look.

In the share path, when IsShared is false, the code awards shareBonus and then calls UpgradeManager.myScript.OnBFBConnectSuccess() without checking it. That throws whenever the bow screen isn't the active scene. I'll guard the call with a null check. I'll also store "SharedAlready" = "Done" so the share is recorded; IsShared probably reads that key, which still needs a look.

A test should check that AddCoins changes the TotalCoins value the menu shows, and that sharing from the main menu neither throws nor pays out twice.